The trap burst preview in the debug grid places each TrapView by dividing cell coordinates by a hard-coded 32. If the metre-to-world scale elsewhere changes, the preview will drift from real trap placement. The preview should always use the shared camera scale so it matches the game.

Right now the trap burst tile builds its TrapView from the cell centre, with an offset of column times a half and band times a half, and divides both X and Z by a literal 32f. The comment above it says the same thing: centres are scaled by 1/32 into the trap view. That 32 is really the metre-to-world conversion. CameraGeometry.MetreToWorld already holds that value, so I divide by it instead and the preview follows whatever the camera geometry defines. I could add a local constant in this file, but that would just be a second copy of the scale that can drift again.

The radius of .8f, the burst value of visible times 3 and the label text all stay as they are. If MetreToWorld is an integer constant, dividing a float by it still gives float division. I'll check that the constant is 32 today, so the current layout doesn't shift. I'll also reword the comment so it no longer names the literal 1/32. A test should confirm that the TrapView X and Z for a known cell equal the cell coordinates divided by CameraGeometry.MetreToWorld.